When saving the Netatmo summary to Excel fails, the program quietly carries on. It closes the progress dialog and opens the netatmo project folder as if the file had been written, so the user finds nothing there and gets no explanation. The plain Netatmo download has the same weakness: if its worker fails, the completion step still tries to use a result that does not exist, and the Netatmo lock can stay set. Both operations should tell the user plainly that something went wrong. A failed download must also release the lock so the user can try again.

Today the summary worker wraps the workbook's SaveAs, close and COM release in a try block with an empty catch. Whatever happens, it goes on to quit Excel, run the garbage collection passes and set e.Result to the description. NetatmoSamenvattingDownloadenCompleet then fires off VoortgangsDialoog.CloseAsync without awaiting it and continues as if everything succeeded. NetatmoDownloadenCompleet has the same shape and never looks at e.Error at all. With a BackgroundWorker, reading e.Result when Error is set throws, so a worker failure turns into a second, more confusing exception in the completion handler.

I don't want to simply delete the catch. The Excel shutdown and COM cleanup after it must still run, or an orphaned Excel process stays behind. So I keep the exception in a local, let the quit and GC passes finish, and only then rethrow it. The worker then ends faulted, and the framework puts the exception in e.Error. A finally block would also work, but the code already does its cleanup in straight-line order after the try, and keeping the failure until the end fits that order with less restructuring. Rethrowing the captured exception loses the original stack trace. That is acceptable here because the user sees only a message, but I note it.

In both completion handlers I make the method async void so the dialog close can be awaited before another message is shown. Two dialogs overlapping in the metro window is probably what went wrong otherwise. After that I check e.Error first and return early, so the description and path code never runs on a failure. For the download handler I also reset ViewModel.RadarInstellingen.NetatmoSlot to false on the error path. The normal path probably clears it further down, but I still need to check that. Because the early return skips that code, the lock would otherwise stay set forever. ShowMessage with MessageDialogStyle.Affirmative is presumably the existing helper. I need to check its signature and that it returns a Task I can await.

A test should make SaveAs fail, for example by using a read-only or locked target file. It should then confirm three things: Excel is still shut down, the error message appears, and the folder is not opened. For the download, a forced worker exception should show the message and leave NetatmoSlot false, so a second download can start.